Two problems on the level screen. A tap made before the level's tutorial appears marks that tutorial as seen, so it is never shown. When several key flashes are queued close together, they all land on the newest key instead of each flashing its own key. Tutorials should only count as seen once closed, and each key should get its own flash.

Today `onCloseTut` runs on every release of mouse button 0 from `Update`. It finds `Tut_<currentLevel>` under "Center", deactivates it and saves the `PlayerPrefs` flag for that name, whether or not the tutorial was showing. The flag stops `onShowTut` from ever showing it, so an early tap swallows the tutorial. I will check `activeSelf` first and return if the tutorial is not active. Then a tap before `onShowTut` neither hides it nor saves the flag. A tap while it is showing behaves as before. Any existing test that relies on an early tap having marked the tutorial as seen may now need an extra tap once the tutorial is up.

`onKeyFlash` reads `k` when it fires, which is 0.3 s after it is scheduled. If `k` moves on in the meantime, every pending flash finds `key_<newest k>`. Reading `k` earlier or passing it along would mean reworking how the flash is scheduled. Instead I will give the flash its own counter, `kFlash`, and increment it each time a flash fires. The flashes fire in the order `ShowKeys` set them, so they walk keys 1 to 3 in turn. I still need to check where `k` is reset, because `kFlash` probably has to be reset with it or it will run past the last key. A test should pin down two things: a tap before the tutorial appears leaves its pref unset, and successive flashes sit on distinct keys.